The COM event provider for the ETFHand control does not build, and its events cannot be reached through the event interface. Code that holds the control as an `ETFHand` or an `IETFHandEvents_Event` should be able to attach and detach handlers for all nine events, from OnActivate through OnOutText. Disposing the provider, or letting the garbage collector finalize it, should unadvise every sink still registered and release the connection point exactly once. This matters because leftover advisory connections keep the COM object and the managed handlers alive after the host is done with them.

The provider already has the machinery. Its add_OnX and remove_OnX methods manage the sink helpers and the connection point, and they lock on `this` with Monitor. Two things are wrong. First, the class is meant to back the `IETFHandEvents_Event` interface, which names the provider in its ComEventInterface attribute. That interface declares nine events, but the provider has no event members that satisfy them, so it does not implement the contract. Second, `Dispose` calls `Finalize()` directly. C# does not allow that; a finalizer has to be written as a destructor, and user code cannot invoke it.

For the events, I'll add explicit interface implementations of each `IETFHandEvents_Event` event. Each add or remove accessor forwards to the existing add_OnX or remove_OnX method. I'm using explicit implementations rather than public events so the existing add/remove methods stay the single place where the locking and advising logic lives. It also keeps the public surface of the provider unchanged. I also need to check that the delegate type for each of the nine events matches between the interface and the add/remove methods.

For teardown, I'll move the body into a private `Cleanup` method. `Dispose` will call it and then `GC.SuppressFinalize(this)`, and a destructor `~IETFHandEvents_EventProvider` will call it too. `Cleanup` takes the same Monitor lock with the `lockTaken` pattern. If `m_ConnectionPoint` is non-null, it unadvises each helper's `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and nulls both the connection point and `m_aEventSinkHelpers`. That null check makes a second call a no-op, which covers Dispose followed by a late finalizer or a repeated Dispose. Exceptions are caught and dropped, because a throw from a finalizer would take down the process. One consequence is that if one Unadvise fails partway through the loop, the remaining sinks are skipped and the fields are not cleared. I'll note that rather than rely on it. Taking a lock on `this` in the finalizer should be harmless, since nothing else should reference the object by then.

The coclass surface changes alongside this. The class gets the nine events, and a new `ETFHand` interface combines `IETFHand` with the event interface. Both depend on this provider satisfying the interface.

A test should subscribe a handler through the event interface and confirm it is advised. It should then remove the handler and confirm it is unadvised. It should also check that calling Dispose twice does not throw, and that Dispose unadvises every cookie still held.